The midpoint cross drawn by the point-to-point construction step is not turned along the line joining the two points. Its rotation looks arbitrary, so the marker is misleading on screen and in the step's object outputs. It should line up with the joining line.

When the step builds its shapes, XCross3 marks the midpoint at centerpointx and centerpointy, with size imagewith / 25. It is rotated by centerpointa.TupleDeg(), which converts the angle to degrees. GenCrossContourXld takes its angle in radians, so an angle that is probably already in radians gets converted and then read as radians again. That gives a wrong rotation for any line that is not axis-aligned. The fix is to pass centerpointa itself, cast to double. I do not convert back from degrees, and I do not touch the bare TupleDeg call just above, because it discards its result and does not feed the cross. The crosses at the two end points use angle 0 and the joining polygon takes no angle, so neither changes.

A test should read the "点点构建1.创建中点" output and take the first bar of the first contour. It should check that the bar's dx/dy matches the direction from point 1 to point 2, which is 2.0 for the existing test data. Keeping the existing first-point bar check and distance check guards against regressions.